The Statistics tab in the main window starts disabled and, because it is never the selected tab at startup, it apparently never becomes enabled, so users cannot open statistics at all. The tab should become usable once startup work has settled, without the user having to do anything first.

Right now the constructor creates a ucStatistics control, assigns it to tabStatistics.Content, and enables the tab only from that control's Loaded handler, and even then only after a ContextIdle dispatch. I think Loaded probably never fires while the control sits in a tab that is not selected, because a TabControl normally builds only the selected tab's content. Since a disabled tab cannot be selected, the wait never ends. The fix is to drop the dependence on Loaded and queue the enable call on the dispatcher at ContextIdle directly from the constructor. That still lets the queued layout and render work run first, which is what the existing comment says the priority is for.

I am keeping the call inside the Try. If clsCategories.Initialize or LoadCategories throws before the call is queued, the tab stays disabled and the error is shown, as it is now. A test should check that the tab becomes enabled after the dispatcher reaches idle, without the tab ever being selected.